On the Employees view, the vacation and leave settings tool opens the vacation/leave edit dialog. There the user picks which attendance type counts as vacation and which counts as leave on request. Confirming the dialog does not save those choices. The next time the dialog opens, or any calculation reads the setting, the old values are still in place. Confirming the dialog should replace the stored vacation/leave setting with the two chosen attendance types, so that leave on request is counted against the right type.

Today the "VacationLeaveEdit" tool item builds a VacationLeaveEdit and passes it to EmplGroups.ShowEdit. Nothing looks at the result of ShowEdit, so the choices made in the dialog are dropped. I want the same handling the transponder edit already has: check the boolean ShowEdit returns, and only when it is true read the chosen values from the edit and persist them. I'll put this in a private EditVacationLeave method next to EditTransponder rather than grow the inline delegate. Unlike the other items, this action has no CurrentId guard, and that stays as it is, because the setting is global and not tied to an employee.

For storage, the VacationLeave table is treated as holding a single row. So the table adapter gets an Update(attendanceTypeId, leaveOnRequestAttTypeID) that deletes the existing row and inserts one new row. An UPDATE statement would do nothing when the table is empty, and delete-then-insert covers both the empty and the filled case. I'll call it via VacationLeaveEditDataSet.GetVacationLeaveTableAdapter(_dbcon), with the edit's HolidayLeaveAttendanceTypeID and LeaveOnRequestAttendanceTypeID. I should check that those properties return the combo selections. The AttendanceTypesRow.Custom1 getter also needs to return an empty string when the column is null, so the edit's lists can render types that have no Custom1.

A test should open the Employees document and invoke the tool. It should check that the dialog shows the stored leave-on-request type, switch that type to another one, and confirm. Then it asserts that the VacationLeave table holds the expected AttendanceTypeId and LeaveOnRequestAttTypeID.